The ranking gathering code no longer builds because the `ixtaro.RankingType` enum's members now carry an `RT_` prefix, and the friends member is plural. The global, self and friend ranking requests need to compile again against the current enum names.

The gathering code builds three requests through `msgFactory.Create`. They use `RankingType.GLOBAL`, `RankingType.SELF` and `RankingType.FRIEND`, and their boolean and numeric arguments are passed straight through. The enum those names come from is now generated with prefixed members, `RT_GLOBAL`, `RT_SELF` and `RT_FRIENDS`, so the old references fail to compile. The fix is a straight rename at the call sites. The `false, 0, 99`, `false, 0, 1` and `true, 0, 99` arguments stay exactly as they are, because their meaning belongs to `CSMatchRankingFactory.Create` and nothing about them is supposed to change.

`FRIENDS` is not just `FRIEND` with a prefix added. I need to confirm that the plural member really is the friend ranking and that its underlying value matches what the server expects. I also want to search the project for other uses of the old member names. A test should check that each request carries the intended ranking type. It should also check that the WeChat path, which swaps the friend request for a null element, still completes after three items.